A certificate installed from frmNFe's "Certificado Digital" screen should be usable for signing right away. The user picks a .pfx, types its password, installs it with "Instalar" and saves it for the issuer with "Gravar". After that, the ERP should sign NF-e with it and the point of sale should sign NFC-e with it, without a restart or any manual store work. Nothing today checks this whole path. If the install step leaves the certificate out of the personal store, the issuer has no certificate and every fiscal document fails to sign. The install should work, and the whole path should be covered by an automated test.

The certificate control installs the chosen .pfx by opening the current user's personal store with OpenFlags.MaxAllowed. Its comment says that this requests the highest access the user has. The issuer model then finds the certificate by serial number in the "MY" store under CurrentUser. When there is no match, the result is null, and because null is not cached the search runs again on the next access. So whether signing works depends on the install really landing in that store.

MaxAllowed does not promise write access, and Add needs write access. If the open comes back without it, the install probably fails, and the user has already been asked "Instalação...". The issuer is then saved with a serial number that matches nothing, so Certificado stays null and no note can be signed. I am changing the open to OpenFlags.ReadWrite. That asks for exactly the access Add needs. If write access is not available, the open fails at once, rather than the problem showing up later as a missing certificate. I am also replacing the string "MY" with StoreName.My in the installed-certificate picker and in the issuer lookup. Both forms name the same store, but the install, the picker, the lookup and the test cleanup will then all say the same thing.

Unit tests on the BLL alone would not catch this, because they assign a test certificate straight to Util.EmitentePadrao.Certificado and skip the screen. I want a test that drives the real screen. It opens frmNFe and invokes mnuCertificadoDigital_Click. A WinForms timer watches Application.OpenForms. It answers the "Instalação..." message box with Yes, closes any other message box, and records every message title. When frmCertificadoDigital appears, the timer uses reflection on ctrCertificado to do what the user would do. It sets caminhoArquivoPFX to a temp .pfx exported from NFSeTests.CertificadoDeTeste() with the password "teste", and types the password into txtSenhaAbrirCertificado. It then calls txtSenhaAbrirCertificado_Leave and btnInstalarCertificado_Click, and finally the form's btGravar_Click. The test file needs System.Security.Cryptography.X509Certificates for this.

The test pins down several points. The only message shown must be "Instalação...", so an error box during install or save fails the test. A fresh Emitentes with only NoSerieCertificado set must resolve to a certificate with the same thumbprint. That checks the serial-number lookup against the store the screen wrote to. An NF-e built from a sale through AtendimentoToDFiscal must produce signed XML containing "<Signature". The issuer here comes from DALEmitentes, as the ERP reads it. The issuer is then reloaded through BLLEmitentes().EmitentePadrao(), the way the point-of-sale splash reads it, and an NFC-e from AtendimentoToNFCe must also come out signed. This covers both entry points.

Cleanup matters because the store is per user and outlives the test process. In a finally block the test disposes the timer and deletes the temp .pfx. It sets NoSerieCertificado and Certificado back to NULL on Emitentes and removes the certificate from StoreName.My, which it opens ReadWrite. Without that, a later run or another test could find a leftover certificate and pass for the wrong reason. The test also runs inside EstadoUtil, so the Util state it changes is restored afterwards.

There is a timing edge: the timer only acts on visible forms it has not already tagged. Each dialog is handled once, and the form's own work is posted with BeginInvoke so it runs after the modal dialog is up. The lookup not caching null helps too: the first access to Certificado after saving sees the newly installed certificate, even if an earlier access found nothing.